When the if/end count check finds a mismatch in COMPILER VARIABLE blocks, processing stops early with an error. However, the nesting depth tracked in BackCounter stays set, so later processing starts from a wrong depth. The early-error path should leave the depth at zero, as a normal run does.

Today the routine counts if and end lines, skipping those flagged "C" (or counting every line when Comments is null). If the two counts differ, it sets Error to "Insufficient…" or "Too many COMPILER VARIABLE END statements", sets result to Types.Count - 1 and returns. Nothing else is touched. On a successful run a SetEditContext call probably follows and restores the depth. On this early return no SetEditContext follows, so BackCounter keeps whatever value it had built up, and the next invocation inherits it. I'll reset BackCounter to 0 directly on the mismatch path, just before returning. I prefer this to calling SetEditContext there, because that call likely assumes the substitution work that the mismatch skips.

The sibling routine in another file has the same mismatch branch, so it needs the same reset. I'll also update the comments in both places to say the depth is put back. Whether any other early exits leave BackCounter set still needs a look. A test should feed a block with an extra END, and one with a missing END. It should check that the error text is right, that the returned index is the last line, and that BackCounter is 0 afterwards. It should also check that a following valid run behaves normally.